Projects saved by version 4.1 of the WorkBench add-in lack the generic transfer entity in the containers of tasks that use generic transfer. The add-in's migration should restore that entity when such a project is opened. Nothing currently proves this works, so old projects could break unnoticed. Transfer data should be usable again right after opening an old project.

The add-in's migration path for old projects has no test coverage. A 4.1-era project differs in two ways: the Addin element whose sub-name is Melmedex.ACT.WorkBench.Addin records version 4.1, and the task containers have no Object of type GenericTransferEntity. Rather than keep a fixture saved by the old add-in, I can make one on the fly. I open a project with the PipelineSystem extensions, save it to p.wbpj with Project.Save, and edit the XML with XmlDocument. I set the version attribute to 4.1 and remove every GenericTransferEntity object under /Project/Contents/Container. I use starts-with on the type because the type string carries an assembly suffix after the comma. I copy the node list to a List before removing nodes, since removing nodes while iterating a live XmlNodeList is risky.

After saving, the test reopens the project and gets the ConsumerTemplate container. It then runs ACT.GetTransferData. The test should pin down two things. First, the whole script succeeds; on failure the runner's output is included in the assertion message. Second, the output shows a TransferData reference shaped like GeneralTransfer:Consumer#<n>/transferData. That proves the entity was recreated and registered, not just that the open didn't throw. Since the test only edits XML, it probably depends on the migration keying off the stored add-in version. That is worth checking.